When an expense-detail request for a date range hits an expired session, the client refreshes its token and retries, but the retry returns expense categories instead of the details for that range. Callers then get the wrong kind of data right after a session refresh. After a refresh, the retry should ask the server for the expense details of the same from and to dates, and return those details as if the session had never expired.

In `UploadAddExpenseDetail<T>`, a response whose code is `ErrorCodes.Session` leads to `RefreshAuthToken("")`. If that returns a value in `Data`, the method retries by calling `this.GetExpenseCategories<T>()`. That looks like a copy from the categories method. The retry goes to a different endpoint and drops `pFromDate` and `pToDate` entirely. So a caller asking for November's details gets category data, and nothing signals that anything went wrong.

The fix is for the retry to repeat the original request. It should call `GetDataList<T>` with "Expense", "GetExpenseDetail" and the query built from `pFromDate` and `pToDate`, against `WebApiUri.CoreData`. I'm writing it inline with the same arguments rather than calling the method recursively. Recursion could loop if the server keeps reporting a session error after each refresh. A single retry keeps the current one-refresh behaviour. Sibling upload methods probably use the same switch pattern, so they still need a look for the same wrong retry target.

The test needs a local API that answers the first detail call with error code 108, which is probably the session code. It answers any non-detail path, including the token refresh, with code 1 and a GUID in `Data`. It answers the second detail call with code 1 and a list holding "taxi". The method is non-public, so the test invokes it by reflection with "2026-11-01" and "2026-11-30". It should pin down three things. The last request's path and query must be the detail endpoint with both dates. The returned code must be `ErrorCodes.Success`. The returned list must be exactly "taxi".